The lane-movement tests are unreliable in two ways. The one-lane-per-press test holds the right key from the centre lane into the right edge, so the clamp would hide any auto-repeat. The clamp test also requires tapping the screen halves to change lanes, which is not a control the game is meant to offer. Lane control should be tested through keys only, in a way that catches repeats, and stray taps after a crash should not break returning to the menu.

The player starts in the middle lane at -56, with -104 and -8 as the outer lanes. In J04_KeysMoveOneLaneAPressAndNotWhilePaused the test holds RightArrow for 0.2 seconds starting from the middle lane and expects -8. Because -8 is the right edge, a held key that repeated would also stop at -8, so the check proves nothing. I want to press LeftArrow first and assert -104, then hold RightArrow and expect -56. A repeat would then carry the player to -8 and fail the test. The later part, where LeftArrow is pressed after Escape, stays as it is.

The clamp test currently sends clicks at x 650 and x 100 on y 540 and expects them to step lanes. Touch lanes are not something I want to keep in the contract, so I am renaming it LaneIsClampedAtBothEnds. It will press LeftArrow twice to reach -104 and pin it there, then press RightArrow three times and expect -8. That covers both edges using keys alone. For the replay test I am adding two left-side clicks after Crash() and before the Menu and Play Again buttons. This checks that taps on the playfield during the game-over state do not stop the flow from reaching GameState.Playing again.